The project does not build because the same settings and waypoint enumerations are spelled differently in different forms. The lat/long format is called DECIMAL/DECDEGREE/DEGDECMIN here, Degrees/DegreesMinutes/DegreesMinutesSeconds in the main form, and DecimalDegree/DegMinDec/DegMinSec or DecimalDegrees/Minutes/Seconds elsewhere. The detail headings, waypoint types and draw types are named just as inconsistently. Every caller should use the single set of names the enumerations actually define, so the solution compiles again. Coordinates must still be shown in decimal degrees, degrees-minutes or degrees-minutes-seconds as the user selects.

This cache-detail code builds a text block for a cache. It switches on MapController.Setts.LatLongFormat to choose how latitude and longitude are printed. It uses the same switch again for each child waypoint's POSITION line. The three cases are STool.Settings.LatLongFormats.DECIMAL, DECDEGREE and DEGDECMIN. DECIMAL prints the raw Position.Y and Position.X. DECDEGREE calls DDtoDM with 4 places. DEGDECMIN calls DDtoDMS with 2 places. That last pairing is misleading, because a name that reads as "degrees decimal minutes" actually produces seconds. The link line checks DetailHeadings.WebLink. Further down, the waypoint save path sets DrawType to SDS.Waypoints.DrawTypes.NotDrawn before the optional AddToMap.

The other forms reference the same enumeration in their own ways: Degrees/DegreesMinutes/DegreesMinutesSeconds, DecimalDegree/DegMinDec/DegMinSec, and DecimalDegrees/Minutes/Seconds. An enum has only one set of members, so at most one of these spellings can resolve. The rest are compile errors. The same problem shows up in WaypointColumnHeadings (Distance), WaypointTypes (Normal) and DrawTypes (Show and NotDrawn). I am settling every caller on one vocabulary: DD, DM and DMS for the coordinate format, Link for the detail heading, and Waypoint for the draw type. The other forms move to Length for the column heading and Waypoint for the waypoint type. I still need to check the enum declarations in STool.Settings and SDS.Waypoints to confirm these are the members they really expose.

I could instead add alias members to the enums, or keep each form's spelling and add translation shims. Either option would keep the confusing names alive and leave three meanings per value, so a plain rename at each call site is cleaner. DD, DM and DMS also describe exactly what each branch produces. That fixes the DEGDECMIN/DDtoDMS mismatch without touching any output. In every branch, the converter and precision stay as they are: DDtoDM with 4 and DDtoDMS with 2.

The draw-type line needs the most care. NotDrawn goes away, and the replacement is DrawTypes.Waypoint, the same value the main form now assigns before putting a waypoint into MapWaypoints. I should check how the map code treats DrawType. The comment above this line says the reset makes the map draw the waypoint as new. I need to confirm that Waypoint gives that same effect, and that the comment's wording still matches afterwards. Setting the draw type does not depend on chkWaypointAddToMap, which gates only AddToMap, and UpdateLVI still runs afterwards either way.

Edge cases are few. Each switch has no default branch, so any format value outside the three cases prints no coordinate lines. The renames do not change that, and the main form's comment says unlisted values leave the labels untouched. Setting values persisted as integers are probably unaffected if the member order is unchanged, but persisted enum names would be affected. I need to look at how Setts is saved and loaded to rule out older settings failing to parse.

A test should first confirm that the whole solution compiles. For a cache at a known position, it should then check three things. DD must produce the raw values, DM must match DDtoDM at 4 places, and DMS must match DDtoDMS at 2 places, for both the cache header and the waypoint POSITION lines. It should also confirm that the LINK line appears only when the Link heading is selected, and that a saved waypoint added to the map is drawn.